Loading campaign lists fails when a campaign's ID is larger than a 32-bit integer can hold. The column is 64-bit, and once IDs cross that range the screens that list campaigns, with their status and related rows, throw while reading results instead of showing data. Campaign IDs should load correctly at their full 64-bit size, so these lists keep working as IDs grow.

Three of the reader loops in this data-access class fill `newRow.campaignId` with `reader.GetInt32(reader.GetOrdinal("campaignId"))`. The campaignId column is probably a bigint. In that case `GetInt32` either throws an invalid cast outright, or works only as long as the values fit and then fails. Either way, the row-building breaks just before the status fields (`userStatusCmp`, `userStatus`) would be filled. The fix is to read the value with `GetInt64` in all three places. I'm not going to read it as a generic value and convert it, because the typed getter makes the expected column type clear and matches how the other fields are read.

For this to compile and hold large IDs without losing anything, the `campaignId` property on each row type has to be a long. I need to check those model classes, plus anything downstream that passes `campaignId` into int-typed parameters or compares it against ints, such as selection handling or follow-up queries. Those will likely need widening as well. I also need to check any other place in the project that still reads campaignId with `GetInt32`. A test should load a campaign whose ID is above `int.MaxValue` through each of the three queries and confirm the ID comes back exactly. It should also confirm that small IDs still load unchanged.